The store product IDs for the "all gestures" and "premium" purchases are typed as raw strings in several places across the gesture code. A typo or a renamed product in one spot would quietly disagree with the others. The IDs and similar shared keys should be defined once and used everywhere, without changing behaviour.

The gesture lock code in this file repeats the literals "com.tetrun.gestureall" and "com.tetrun.premium" in two methods, the lock check and unlockedWithInApp. The gesture unlock-hint code in another file repeats the same two strings. Nothing ties these copies together. I want each ID to live in one place, so I'll refer to Beldera.Tetrun.Info.UNLOCK_ALL_GESTURES_ID and Beldera.Tetrun.Info.UNLOCK_PREMIUM. Info already holds GetLevel, which this code uses, so it is a natural home. I still need to confirm that the constants exist there, or add them. The conditions themselves stay exactly as they are. Only the string source changes.

The same tidy-up applies to the level startup code. It reads PersistData with the literal "tutorialDoneKey", and that should become TutorialManager.tutorialDoneKey. The real risk in all of this is a value mismatch. Each constant must equal the old literal character for character. Otherwise existing purchases would stop matching, or a saved tutorial flag would read as a first start. A small test should assert that each constant equals the string it replaces.